In the tenant settings page, clearing a default account code doesn't fully clear it. If I set a default income account, save, then go back, pick the "Select Default Income Account" placeholder and save again, the code is cleared but the stored income account name keeps the old value. The expense and tax defaults behave the same way. Saving with no code chosen should leave no stale name stored next to an empty code.

On save, the settings page sets each default account's display name from its code. It looks the code up in the matching list (ListDefaultAccountsCode, ListDefaultExpenseCode, ListDefaultTaxCode) and stores that item's Name. The trouble is the `?? TenantSettings.Default...Name` fallback on each of the three lines. When no list item matches, the lookup gives null and the fallback keeps whatever name was already on the tenant. When the user picks the placeholder, DefaultAccountsCode ends up empty, nothing matches, and the old name lives on. So the tenant holds an empty code next to a name that no longer means anything.

The fix is to drop the fallback on all three lines, so the name is always exactly what the current code resolves to: the matching Name, or null when nothing is chosen. I'll note "none when no code is chosen" in the existing comment so the fallback doesn't come back. One edge case: a saved code that is missing from the freshly loaded list would now lose its name on save. That seems correct, since the name should follow the list. It's probably worth a look at how those lists get loaded, though. A test should pick the income placeholder after a normal save, save again, and check that the stored DefaultAccountsCode is empty and DefaultIncomeAccountsName is null. Doing the same for expense and tax would also help.